The strategy-creation entry points in this form no longer build. Each one opens a child strategy form and forwards the child's InfoHandler messages to this form's own handler, but the delegate type they construct for that hookup does not match the event's declared type. We need these five subscriptions to compile against the event's actual delegate type, so that child forms keep reporting status through the parent as before.

Right now each of the five places that open a strategy form creates the child (FormStrategyCreateNew, FormStrategyCreateNew2, FormStrategyCreateNew0703, FormStrategyCreateSimple and the first one). It subscribes this form's InfoHandler to the child's InfoHandler event using a standalone InfoEventHandler delegate. Then it registers the form with BaseLib.GlobalFunctions.AddForm and calls ShowDialog. The event is probably now declared with a delegate nested inside an InfoEvent type and named InfoEventHander. A bare InfoEventHandler no longer resolves or no longer matches, so the subscription fails to compile.

The fix is to construct that nested InfoEvent.InfoEventHander delegate at each of the five sites. The name's spelling is unclear, but it has to match the declaration exactly. I could drop the explicit constructor and rely on a method group conversion. I'll keep the explicit form so the style matches the surrounding code and the delegate type stays visible. The handler method's signature probably already fits, since only the wrapper type changes.

Other forms that subscribe to these events probably use the old name too, and they need the same treatment, so I'll search the project for InfoEventHandler. Ordering, AddForm registration and the blocking ShowDialog call stay the same. A test should open each strategy form with a stub parent. It should raise an info message from the child and check that the parent's InfoHandler receives it exactly once.